LevelManager's state-initialisation method is still called init_StateExampleInit, a leftover example name that doesn't match the state it sets (StateLevelManagerInit). Small throwaway locals also clutter logging and label code. Tidy these up so the code reads clearly, with behaviour unchanged.

The Awake path in LevelManager calls init_StateExampleInit, and that method sets m_stateLevelManager to StateLevelManager.StateLevelManagerInit and resets TimeElapsed. The name looks like it was carried over from an example and says nothing about this class. I'll rename it so it matches the enum value it enters. Other states' init methods probably follow the same init_State<Value> pattern, which is another reason to line it up. The only call site I know of is in Awake, before GameInfo.Instance.Init(). The method is private, so nothing outside the class can depend on the name, but a quick search is still worthwhile.

While I'm here, OnBUTTON_CLICKED builds a message local only to pass it straight to Debug.Log. I'll inline it and keep the text identical. The same cleanup fits LevelButton, where an indice local just holds _indice + 1 for the debug label. None of this should change runtime behaviour. A test, if any, would only confirm that the manager still starts in StateLevelManagerInit with TimeElapsed at zero, and that the log text and the debug label value are unchanged.